In the result viewer, when exactly one of the residual and explained-variance options is checked, the validation points are copied into the plot matrix using the calibration sample count. If the two sets differ in size, the validation plot is wrong or the copy fails. The validation plot should use exactly the validation samples.

In two places the code fills columns 0 and 1 of tempMat from xArr2 and yArr2. That happens when residualStrip and explStrip are in opposite states. Both loops run idx up to calSize, but xArr2 and yArr2 are the validation arrays, so the bound should be valSize. If valSize is smaller than calSize, the loop reads past the ends of those arrays and probably throws. If valSize is larger, the last validation points are never copied and the plot is incomplete. The fix is to bound all four loops by valSize. This matches the data being copied, and it is simpler than taking the smaller of the two sizes, which would still silently drop points.

I still need to check that tempMat is allocated with valSize rows in these branches, because otherwise the larger-validation case would overflow the matrix instead. A test should use calibration and validation sets of different sizes, both smaller and larger, in each of the two branch locations. It should confirm there is no exception and that every validation point appears in the plot.